Once a monitor session has been saved and then restored, it should go on archiving query results exactly as the saved settings say. Right now there is no test to show that archive settings carry over a save/restore cycle. Without one, a regression could silently stop archiving.

Only a test changes here. The existing tests set up MonitorFileParams in memory and check archiving. None of them goes through the save/restore path. That path is where BSTier.StartSession(stream) rebuilds the parameters from a stream. The risk is that IsArchive or ArchivePath is not written or not read back, so a restored session would quietly stop archiving. Whether Save and StartSession round-trip those fields probably needs a look, and this test will show it.

The test turns archiving on with mArchive as the path and saves to a MemoryStream. It then sets IsArchive back to false on the original object. That way any pass can only come from the stream, not from the old instance. It also asserts the restored object is a MonitorFileParams. After the file and a sample ID are added, a Query acquisition must copy a.txt into the archive folder and leave the source file where it is.